Two pages are wired in ways their markup tests do not check. On the change page, the Related Incidents grid depends on its data source's Selecting handler, a composite "id:type" key that its DataBound code splits, and controls that DataBound looks up. On the chart designer, the chart-not-found notice, its recovery link and the Back button have to sit in the areas the code shows and hides, and the viewer's update panels need to update conditionally. If any of this markup drifts, the pages break at runtime with no failing test. I want tests that catch such drift early.

The markup tests already read a page's .aspx, pull out an element by ID and check its attributes against the compiled code. The test just before this spot resolves a data source's TypeName and SelectMethod and asserts the parameter names, so the pattern is established. The change page's Related Incidents grid and the chart designer are not covered. Their code-behind relies on markup details that only fail when the page runs: a DataKey split on a colon, FindControl calls for named controls, and a handler name given in a string attribute.

For the change grid, I check that DataKeyNames is "DataKey", since DataBound splits that value. I check that uxLinkButton_Number, uxLabel_IsSource and uxLabel_CreatedDateItemTemplate sit inside the grid element. I check that the OnSelecting name resolves to a non-public instance method on ChangePage. I also check that the select method's parameters are sortExpression then relatedWorkItems. The order differs from the associated-items source, so I assert the exact sequence and not just membership. Reflecting on ChangePage and the web assembly is better than a string match on the code-behind, because it breaks when a handler is renamed or a signature changes.

For the chart designer, uxDiv_ChartNotFound has to start hidden, so I check its visible attribute. The markup probably uses lowercase "visible", and the Attribute helper probably matches names exactly, so I still need to confirm the casing. The notice must contain the OnClick for uxLinkButton_ChartNotFound_Click. The Back button's OnClick must sit inside uxDiv_Query, the area shown with the viewer. If it moved out, leaving the viewer could become unreachable. The viewer control holds UpdatePanel1 and UpdatePanel2, which the code updates explicitly when a view loads. They need UpdateMode Conditional, so I check each one.

No production code changes, only tests in this class. I still need to confirm that the BindingFlags namespace is already imported here and that the Element helper returns the whole nested content, so the containment checks are meaningful.